The desk-fan walk-speed test hand-rolls its frame loops. If the creep never reaches x 9.5 within its frame budget, the test carries on silently instead of failing. Board tests already have a wait-until-or-time-out helper, but only privately. The rule tests should wait the same way, with a clear timeout failure.

In RuleTests the speed loop over 2.5 and 0.16 waits with two for-loops of up to 400 single frames. The first stops once cc.transform.localPosition.x is at least 9.5, but if that never happens it just falls through, sets walkSpeed on a creep that isn't where the test assumes, and any failure shows up later and confusingly. The second loop waits for cc == null and then asserts it. BoardTests already has an Until helper that asserts "timed out" once max frames pass, but it is private, so the rule tests can't use it.

I'll move Until into the shared Game class as a public static, keeping its default of 900 and its behaviour. BoardTests then calls Game.Until, and the speed test uses it with 400 for both waits. That makes the first wait fail loudly and folds the separate null assert into the timeout check. The frame budget stays about the same, since Until also allows 400 frames before it asserts. Whatever depends on the money check after the creep leaves is unchanged.